In the metric-generation code for info points, the lazily built application counter spells out the full namespace path of InfoPointPerformanceCounterTypeHelper at the call site. That makes the line long and hard to read. It should refer to the helper by its short name, consistent with nearby code, with no change in behaviour.

When savedMetricId is null, the code builds a com.alvirel.ee.metrics.boot.PerformanceCounter from generateMetricRoot() and the ID that InfoPointPerformanceCounterTypeHelper.getID(type) returns. It then logs the counter at trace level. The helper is currently named through its full com.alvirel.ee.agent.services.transactionmonitor.impl path. The same tidy-up is going on in related files, for example the heap allocation aggregator now uses the short name BTPerformanceCounterType.

My plan is to call the helper by its short name. For that to compile, the file must import com.alvirel.ee.agent.services.transactionmonitor.impl, or the name must already resolve some other way. I still need to check the file's using directives. I also need to check that no other type named InfoPointPerformanceCounterTypeHelper is visible here, so the short name cannot bind to the wrong class. I'm leaving the PerformanceCounter reference fully qualified to keep this edit small. The behaviour does not change, so a successful build plus the existing metric tests should be enough. No new test is needed.